Each Windows agent endpoint wrapper (Skype, Databases, DNS server, Exchange server) has its own copy of the same WCF client lifecycle logic: when to build a fresh client in ConnectTo, and how to shut it down in Dispose. This should be shared so the wrappers cannot drift apart.

Every wrapper today decides in ConnectTo whether to recreate its client. It does so when the field is null or the client is in the Faulted or Closed state. In Dispose it returns on null, calls Abort when the client is Faulted (Close would throw there), and otherwise calls Close unless the client is already Closed. This logic is repeated across the wrappers, with only the field name differing. That invites drift, such as one copy that forgets the Abort branch. The static AgentConnection class already builds the binding and the address for these clients, so it is the natural place for two more helpers: one to test whether a client is missing or unusable, and one to release it. Both take ICommunicationObject, so they work for every generated client type without generics. A shared base class is the other option, but it would force the wrappers into one hierarchy, and some of them name the field differently (client rather than _client).

The behaviour must stay exactly as it is, including the null checks and the exact state conditions. Any other wrapper that still has its own copy of this logic probably needs the same update. Tests should pin down the following: a null client, a Faulted client and a Closed client each count as needing a new one, while Created and Opened do not. Release on a Faulted client calls Abort and not Close. Release does nothing on null or on a Closed client.